When a jrjpdm:// hyperlink is pasted into the object query form with type "超链接", the wrong object comes back. The link lists the object first and then its parents up to the root, but the form returns the last entry in that path, which is a parent, not the linked object. A pasted document link should find and return the document itself, so that double-clicking it locates that document.

Today _QueryHyperLink parses the link with BritezaIEProtocolHelper.ParseProtocolInfo_HyperLink and loads lstPath.Last().entity through WebPersistenceMgr. The class summary describes this as "the last object of the path is the target". That assumes a root-to-object order. The links are written the other way round, though. The J51 test shows a document link parsing to the document, then its folder, and now also a root entry of PdmFolder:0. Taking the last element therefore picks the root placeholder, or at best the folder, and never the document. Once the root entry is part of the path, loading id 0 is probably meaningless as well.

The fix is to take lstPath.First().entity, because the first entry is the linked object. I would rather fix this in the form than reverse the path in the parser, since FormFolderTree and the link builder already depend on the child-to-parent order. I also need to correct the two XML comments so they state the order. A single-element path works the same with First() or Last().

The new J13 test covers locating a document handed over by FormQuery via FormFolderTree.LocationOnTree. A further assertion could pin that a pasted document link resolves to the document's id.